The async SQLite wrapper in commerce.Infrastructure.SQLite carries several query helpers that nothing in the app appears to call: the async Get by primary key, descending secondary ordering, Skip/Take paging, and the First/predicate-based FirstOrDefault variants. They add surface to maintain and test without benefit. Trim the wrapper down to the operations the app actually uses, keeping behaviour of everything else unchanged.

The connection wrapper exposes thin async shims that push each call through RunAsync onto the synchronous connection. GetAsync forwards to Get by primary key. The AsyncTableQuery builder composes operations through With and materialises them via build(c) in ToListAsync, CountAsync and FirstOrDefaultAsync. Alongside those it offers ThenByDescending, Skip, Take, a FirstOrDefaultAsync overload taking a predicate, and FirstAsync. I believe none of these has a caller. GetAsync is also a trap, since Get throws when no row matches, while FindInCacheAsync and the plain query paths are what callers probably rely on. I plan to delete these members rather than mark them obsolete. This is an internal infrastructure layer, and keeping dead entry points only invites new code to depend on them.

I'll keep FindInCacheAsync, both QueryAsync overloads, ThenBy, ToListAsync, CountAsync and the parameterless FirstOrDefaultAsync exactly as they are. Before deleting, I still need to search the whole project, including tests and any mocks or interfaces mirroring this wrapper, for uses of the removed names. A caller of FirstOrDefaultAsync with a predicate can switch to chaining Where before the parameterless call, if Where exists on the builder. The build compiling cleanly is the main check. Existing tests over the remaining query methods should still pass unchanged.